The profile screen's button handlers each decide whether an event is a real button press by comparing the incoming type to an "OK" constant on the window base class. Elsewhere in the UI, the same check uses a mix of other names (touch, click-up, left-down, FUNC, decide and more), so the meaning of a "press" is scattered and easy to get wrong. Every button handler on this screen should recognise presses through the one shared notion of a command event that the rest of the UI is moving to. Presses must still trigger the same actions as before.

On this screen, each FUNC_BTN_* handler (VIP detail, level reward, intro edit and confirm, logout, guild, premium service, player rename) starts with a guard on `_type`. Most guards compare it to `WndBase.CMD_OK`. The premium-service and rename handlers compare it to a bare `CMD_OK`, which works only because the class derives from `WndBase`. When the guard passes, the handler does its work: it sends VIP_DETAIL_READY or LEVEL_REWARD_READY, finds the ChildEdit by ID_EDIT_INTRODUCE, builds the logout yes/no prompt, branches on `m_eGuildState`, closes the side menu, and so on.

The trouble is the vocabulary. Across the UI, handlers with the same `(int _type, object _param)` signature guard on a grab-bag of names: `CMD_OK`, `CMD_LCLICK_U`, `ACTION_GUI_DOWN_L`, `TYPE_TOUCH`, `FUNC`, `FUNC_EXEC`, `E_COM.DECIDE`, `E_COM.CLICKED`, `E_CMD_RECV.CLICK_BUTTON`, and `E_MSG.SC_BTN_PUSH_ONE`. Each of them is meant to say "the button was pressed." Scroll, drag and combo changes have their own names as well. With so many spellings, nobody reading a handler can tell whether its constant matches what the window manager actually dispatches. I want a single source of truth for event kinds, and `E_COMMAND_TYPE` provides one: COMMAND for presses, SCROLL_CHANGE, DRAG and COMBO_CHANGE for the rest.

For this file, every press guard becomes `_type == (int)E_COMMAND_TYPE.COMMAND`. I could leave `CMD_OK` in place, or redefine it as an alias of the enum value. But an alias would keep the old name alive, and the other handlers in the codebase would still carry their own variants. The goal is that every handler names the same thing, so I use the enum directly everywhere. The cast to int is needed because the callback receives a plain int. Writing it the same way as the other windows keeps the pattern greppable. The two unqualified `CMD_OK` uses get the same treatment, so no handler here still depends on an inherited constant.

The bodies and the fall-through behaviour do not change. A handler that is passed any type other than COMMAND takes whatever path it takes today, and I am changing only the guard. One thing still needs a look: whether the dispatcher actually sends COMMAND for presses on these buttons. If some old constant carried a different value from the one dispatched, that handler may have been dead until now and would start firing. That would be a behaviour change worth noticing, especially for logout and rename. The same migration has to happen in the other windows that use the other press names, and in scroll, drag and combo handlers with their matching enum members. Once nothing refers to the old constants, they can be retired.

A test should simulate a press on each of these buttons and confirm the expected effect. That means the VIP detail and level reward protocol sends, the introduction editor opening and its confirm being handled, the logout confirmation appearing, guild navigation following the guild state, the premium window opening, and the rename flow starting. It should also deliver a non-COMMAND event type to each handler and check that none of those actions happen.